When a sound table row's clip fails to load, or playSoundByFile is given a path that loads no clip, CSoundLib still attaches an AudioSource with no clip and returns it. Callers get a source that plays nothing, and empty components pile up on the holder object. In both cases the call should return null and leave the object untouched.

Right now PlaySound walks soundLib, takes the first entry whose num matches, adds an AudioSource to soundObj and sets it up, whether or not sound.ac holds a clip. playSoundByFile loads the clip with Resources.Load, but it only bails out when playback is off or volume is 0 or below. A bad path therefore still leads to a source with a null clip. I'll check for a null clip in both places before AddComponent runs, so nothing gets attached. In PlaySound I return null on the first match and don't keep searching for a later row with the same number. That keeps the documented "first match" rule, and I'll add "or the first match has no clip" to the summary. I'll also update the comment in playSoundByFile so it says an unloadable path returns null.

CMusicLib has the same problem, but there the source is added before the clip loads. The fix in that file is to destroy the source after a failed load. The test should add a table row whose clip file does not exist and request an unknown path. It should then assert that PlaySound and playSoundByFile both return null and that the holder ends up with no AudioSource component.